The cluster-finding code in BoidClusterAnalysis is hard to follow because two of its local variables have names that say nothing. `m_flag` in the connectivity loop does not say what it records, and `a_n` is described as a "number of count groups" when it is really the position in `subpop[]` being filled. I want these renamed so a reader can follow the transitive-closure pass and the group counting without working out what each variable means. Behaviour must stay exactly the same.

In the connectivity step, `high_connect` is repeatedly widened until a full pass over i, j and k adds no new true entries. The flag controlling that loop is set true at the start of each pass, set false whenever a new entry is written, and ends the loop when it is still true. Its name, `m_flag`, hides all of that. `no_change` describes exactly what it means when it is true, and the `if (...) break;` reads naturally. I prefer that to the opposite meaning, such as `changed`, because it keeps every assignment and the break test the same and only swaps the identifier.

In the grouping step, `a_n` starts at -1, goes up by one for every boid not yet checked, and is used only to index `subpop`. Its comment, "number of count groups", is misleading. It counts every unchecked start, including ones that later fall below `minimumpop`, so it is not the number of clusters. That count is `group`. Naming it `sub_index` and updating the comment to say it is the index in `subpop[]` of the group being counted makes clear that `subpop` and `subcluster` are indexed differently. `subcluster` uses `group - 1`.

Because both are method locals, the rename touches only their declarations and uses within this method: the flag's declaration, its reset at the top of each pass, the assignment inside the innermost loop and the break test, plus the increment of the index, `subpop[...]++`, the `minimumpop` comparison and the copy into `subcluster`. No logic, bounds or comments about the diagonal or the lone-boid count change. A regression test only needs to confirm that `id_group` and `subcluster` come out identical for a fixed set of boid positions before and after.